The WLAN GUI model no longer builds against the current shared contracts. The enums it uses for WLAN manager change notifications, profile and password check results, signal strength, progress bar types, message box types, authentication and character types, and rank module types now have different member names and groupings. The same update is already happening in the PIN/PUK, device and message models. The WLAN model should build again and keep its behaviour: the same refreshes on the same kinds of events, the same branches in profile creation, the same error texts and icons, and the same message boxes.

The WLAN model refers to enum members that the contracts no longer define. The change filter constants are built from L2WlanManagerChange.ProfileList, ConnectionList, ConnectionEstablished, ConnectionBroken, ConnectionParameter, SignalQuality and Template. Profile creation branches on L2WlanProfileCheckResult values such as Exists, UnsupportedNetwork, NeedsPassword, NeedsSsid and NeedsPasswordLengthToBeChecked. The password message switch uses names such as WrongWep64 and WrongWpaPskHex. Signal icons switch on SignalStrength.Five through Two. None of these names resolve any more. Renaming back in the contracts is not an option, because the PIN/PUK, device and message models are moving to the new names as well. This file has to follow them.

Most of the work is mapping each old name to its new meaning. Where I can, I check the mapping against the code that uses it. The password messages help here. WrongAsciiPasswordByNoneOrWep carries the "5"/"13" lengths and WrongHexPasswordByNoneOrWep carries "10"/"26", which matches ASCII and hex WEP keys. The TKIP/AES pair keeps "8"–"63" and "64" in the same way. NeedsPasswordLengthToBeChecked is the mapping I trust least. Its new counterpart, InvalidProfile, sounds broader than "check the key length". I will still route it to the same length-asking branch, because that is the only handler for the case. The signal mapping goes Five to Excellent, Four to Nice, Three to Strong and Two to Weak, and the icon Tags 5 down to 2 stay as they are.

The change filter needs more thought than a plain rename, because the flags are split differently now. The profile list flag becomes WlanConnectionProfileListChange. The connection list set becomes arrival, removal, status, type, security-enabled, and both signal quality variants, percent and five-bar. There is no counterpart for Template or ConnectionParameter, so they drop out. Arrival and removal cover the old list, established and broken notifications, and the finer-grained flags cover parameter and signal changes. The profile list flag stays in the connection set on purpose, because network icons and modes depend on profiles. The "no relevant flag" checks currently compare against L2WlanManagerChange.None. The new enum probably lacks that member, so I compare against the literal 0. That works for any flags enum, and the PIN/PUK model already does the same.

I need a new using for Galrotro.Base.Contracts. That namespace probably also declares an IConnectionProfile, which would make the existing references ambiguous. I add an alias that points IConnectionProfile at the Gui.Interfaces.Common one, so this file keeps using the same type without qualifying every use.

Some of the mappings change what gets passed along, not just a name. Connecting now starts the progress bar as ProgressbarType.Connecting with ServiceType.Wlan instead of WifiConnect with ServiceType.Data. Wherever this bar is stopped or observed still needs a look, so that it uses the matching type. The PIN/PUK model had to update both its start and stop calls. New-profile defaults become L2WlanAuthenticationType.Open and L2WlanSystemProfileCharacterType.None, which keeps "no character type yet" so CheckPasswordFormat still fills it in. RankModuleType.Other becomes OtherWLAN. CheckWlanProfileType.IsAutomaticAllowed becomes IsAutomaticModeAllowed. The confirmation box becomes OneOptionButtonAndCancelButton and the error report becomes OneOptionButton, matching the message model's choices.

Tests should cover the following. A change carrying only the profile list flag refreshes both lists. A signal quality change refreshes only the connection list. A change with no relevant flag does nothing. Each profile check result reaches its branch: connect directly, the not-supported error, the password prompt, the SSID prompt, or the length prompt. Each password check result yields the same message text and lengths as before. The progress bar starts and stops with the same type.